The delivery-address fallback for the SAT receipt does not work. The database-type checks that pick "top"/"first" and "LEN"/"CHAR_LENGTH" compare Parametros.TipoBanco against enum names that do not line up with how that setting is stored elsewhere, and the same mismatch appears in the stored-procedure caller. The lookup row is also read through names that do not fit the query. Empty neighbourhood and city on the receipt should be filled from the last order's delivery data, on both SQL Server and Firebird.

Today the delivery lookup builds its SQL with tbTop and tbLen, both chosen by comparing Parametros.TipoBanco with TipoBanco.SqlServer. The stored-procedure caller makes the same choice against ETipoBanco.SqlServer. So one setting is checked through two different enum names. The screens compare Parametros.TipoBanco with 0 for "Ixvinia 2003", which tells me the value is a plain int where 0 means SQL Server and the other value means Firebird. Neither existing comparison states that clearly. I want one shared enum, DataBaseEnum.TipoBancoDados with MSSQL = 0 and FIREBIRD = 1, and every check cast to int against MSSQL. I prefer that to changing the type of TipoBanco, because the UI code already treats it as an int.

The fallback that fills InfoEntrega also reads rowDestino, and I need a place to keep it. I'll make it a dynamic field on the DAO, so the members are resolved at run time. A wrong member name then fails only when that line runs. Bairro and Municipio probably do not match what the query returns. I'll read EntBairroEntrega and NomeCidade instead, and I still need to check those names against the select list. Logradouro and UF stay as they are, but I should check them the same way.

A test should cover both database values, checking that the generated SQL uses "top"/LEN for 0 and "first"/CHAR_LENGTH for 1, and that "exec" versus "execute procedure" follows the same rule. It should also check that an empty Bairro or NomeMunicipio is filled from a found row, while a non-empty value is left alone.